Several dialogue sequencer commands are hard to read because their local variables have generic names such as componentInParent, componentsInChildren, componentInChildren, parameterAsBool, parameter and source. These names say what type a value is or where it was fetched from, not what it means. The weighted random item pick is also spread over three statements when one would do. Anyone changing these commands has to trace each value back to learn its role. The names should say what each value stands for, and nothing the commands do in the game should change.

Right now the commands in this file work, but they read poorly. In MoveActorParentToItemWithTag, the room found with GetComponentInParent<DorvinoRoom> is held in componentInParent. Its entities sit in componentsInChildren. The DialogueEncounter that is temporarily reparented is called componentInChildren, and the flag for moving the subject's parent is parameterAsBool. Other commands have the same problem. One uses parameter for a spawn point name, another uses parameter for a chapter name, and the item list is called source. Except for source, each time the name only repeats the call that produced the value.

This matters most in the move command. There the encounter is detached, the room's transform becomes its parent, the target is moved, and then the encounter goes back under its old parent. With names like componentInChildren and componentInParent next to each other, it is easy to mix up which object is the room and which is the encounter. So I am renaming by role: room, roomEntities, encounter and moveParent. Elsewhere the new names are spawnPointName, chapterName, items, prompt and fadeParent. The neighbouring commands in other files get the same treatment, with names like subject, enemy, childName and dropOffset. That way the sequencer commands share one naming style.

The weighted pick in the random item command builds a Func<Item, int> key selector and a System.Func<int, int, int> wrapping UnityEngine.Random.Range, then passes both to RandomWeightedElement<Item>. I am going to inline them as a lambda on SpawnProbability and the method group UnityEngine.Random.Range. I considered keeping the locals and just renaming them. But they only exist to be passed once, and the comment above already explains the weighting. There is one risk. Random.Range has both int and float overloads, and I am also dropping the explicit <Item> type argument. The compiler has to resolve the overload from the parameter type that RandomWeightedElement declares. I believe that works if the parameter is declared as a Func of int, int and int, but I need to confirm it compiles rather than assume it.

I am not changing any behaviour. Every condition, default value, log message and early Stop() stays as it is. That includes the loop over the room's entities that does not break, so the last tagged entity still wins. It also includes the order in which the moved transform and the encounter's parent are set. The parameter indices stay the same: index 2 for the move-parent flag and for the tag list, index 1 for the spawn point and for the fade-parent flag, and index 0 for the chapter. The renames are all locals inside method bodies. Nothing outside the file should depend on them. Still, I should search for any other use of these names, such as a field with the same name that one of these locals was hiding.

Apart from the file itself, there is little else to update. The comments near the renamed code describe behaviour, not variable names, so they still read correctly. I will read them again to make sure none of them still refers to an old name. If the shorter delegate form leaves an unused using directive for Func, I can drop that directive. Otherwise the imports stay.

Since this is a pure refactor, tests should show that nothing changed. For the move command, the subject should land on the position of the last tagged entity in its room. It should move the subject itself when the flag is false and the parent when it is true. The encounter should end up back under its original parent. For the item command, a high-weight item should be picked in roughly the proportion its SpawnProbability gives. For the chapter command, "village" should still take the go-to-village path, and any other name should reach HandleChapterEnd with both names unchanged.